AutostartManager spells the type as `String` in its constants and in the `IsNullOrEmpty` call, while C# convention and the rest of a style cleanup use the `string` keyword. Make the spelling consistent so the file reads like the surrounding code, with no change in behaviour.

AutostartManager declares AutostartRegPath and AutostartValue as `const String` and calls `String.IsNullOrEmpty` when checking whether the Run key holds a non-empty value, yet the same line already casts with `as string`. `String` and `string` name the same type, so this is purely about spelling. I'm doing a wider readability pass in other files too: replacing a `this.rows` shadowing workaround, dropping an unneeded `global::` prefix, giving locals clearer names, and using an `is true` pattern.

The fix is to switch these three spots to the `string` keyword. I'm not touching the registry logic, the try/catch that reads any error as disabled, or the constant values. Since the compiled result should be identical, no new test is needed. An existing check that a missing or empty value reads as disabled, if one exists, should still pass unchanged.